The static property on `Common` that returns the folder where saved XML archives and exported files go is misspelled as `ExportAhcirePath`. The typo makes the code harder to read and to search, and it spreads into every caller and test. The property should be spelled `ExportArchivePath`, with the same value and the same behaviour everywhere it is used.

`Common.ExportAhcirePath` builds the archive directory under the user-resources root. Per its comment, a root of "/data" gives "/data/UserResources/Archive". Several places use it. `SaveManager` uses it as the directory to create and write into. `UIManager` and `ClothesEditMenu` use it in the overwrite checks that look for an existing xmlName + ".xml" before saving. The tests use it too: `FilesTests` has the `Archive` helper and builds the stray and noscene glb paths from it, and `MoreDesignerTests` has the before-quit check. The name is just a typo of "Archive". I want a plain rename with no change to what the getter returns.

I'll rename the property itself and update every reference in the same change. A leftover reference would fail to compile, so the compiler will catch anything I miss. I'm not keeping an obsolete alias with the old spelling. It's a public static on `Common`, so it's probably only used inside this project, but I should still check for any reflection or string-based lookups of the name before dropping it. No new tests are needed. The existing `FilesTests` and `MoreDesignerTests` checks already read and write through this path, so they should pass unchanged and confirm the files still land in the same Archive folder.